The insurance manager no longer builds against the updated BancaMovil contract. In the contract's Seguros namespace, the car insurance value of `TipoSeguro` is now called `Autos`, not `Auto`. The car-insurance menu entry, the Opinator survey choice for car insurance, and the mapping from `Ramo.Auto` all need to point at the contract's value again. Car insurance should keep behaving exactly as it does today.

This manager uses `TipoSeguro.Auto` in three places. It builds the "Seguro de Auto" menu entry with `LogoNombre = TipoSeguro.Auto.ToString()`. It switches on `TipoSeguro.Auto` to pick `ValoracionComercialAltaSeguroAutomovil`. It maps `Ramo.Auto` back to `TipoSeguro.Auto`. The updated contract seems to expose several types with the same simple names in different namespaces, so a bare `TipoSeguro` is probably ambiguous now, or resolves to the wrong type. The other managers are being fixed the same way, with using-aliases like `TipoMovimiento` and `TipoDeLogin`. So I am adding a `TipoSeguro` alias that points at `Jaltatix.Omnicanalidad.Canales.BancaMovil.Contract.Seguros.TipoSeguro` and renaming `Auto` to `Autos` everywhere in this file. I prefer the alias over fully qualifying every use because it keeps the change small and matches the rest of the code.

The side effect I need to watch is `LogoNombre`. It now stringifies to "Autos" instead of "Auto". Any logo asset or lookup keyed on that string probably needs checking or renaming. Other files that compare `TipoSeguro` values, or persist the enum by name, also need a look. `Ramo.Auto` keeps its name. A test should pin down three things: `Ramo.Auto` maps to `TipoSeguro.Autos`, the car entry carries `TipoSeguro.Autos`, and car insurance still selects the automobile survey type.